The setting that says whether a GNSS receiver takes corrections from a CPOS network or from a base station is still typed with an enum that lives inside the GPS hardware settings namespace. The rest of the code is moving to one shared enumeration for the correction signal source. The digging screens, GPS settings forms and GNSS classes should all use that shared type. Behaviour must not change: CPOS setups still wait for NTRIP access and offer the reconnect button, and Base setups do not.

In this digging form, `positionSystemStruct.cposOrBase` is compared with `CPOS_OR_BASE.CPOS` in two places. The first runs after the form unsubscribes from `NewSensorData` and calls `SetSettingsGPS(true, true)` on a ZalriVia GNSS receiver. In CPOS mode it loops, for at most 30 iterations, until `NTRIPACCESSFINISHED` reports that the rover's NTRIP access attempt is done. The second check decides whether `SetReconnectButtonVisible` runs. That needs a ZalriVia GNSS receiver in CPOS mode, a button not yet pressed, and an NTRIP client that is not `Connected`.

The correction source is moving to a shared enumeration, and `cposOrBase` is probably retyped along with it. Once that happens, these comparisons against the old enum no longer match the field's type. A `using` alias or a conversion helper would keep two names for one concept alive. So I update each comparison to the shared type's `CPOS` member, as the other digging form, the base-station settings form and the GNSS connection code also do. Those places also need their `Base` cases and constructor parameters updated.

One thing I want to confirm is the qualified path I write here, `Settings.Hardware.GPS.ZalriVia.Enums.CorrectionSignalSource`. It is rooted differently from the plain `ZalriVia.Enums.CorrectionSignalSource` used in the other files, so it needs checking that it resolves to the same type. Tests should pin down the mode-dependent behaviour. A CPOS configuration must still enter the NTRIP wait loop and show the reconnect button while the client is not connected. A Base configuration must do neither.